The test for the "Unify UVs" component only covers the case where every input surface is valid. It never checks what happens when one of the surfaces passed to the second input is null. The component should skip that entry, still produce the valid outputs, and raise a warning that explains the skip. That behaviour should be locked in by the test. Separately, the facet-simplification test rebuilds the twisted reference surface for every vertex it checks. It should build it once.

Right now the "Unify UVs" test sets input 0 to the guide and input 1 to two surfaces, turned and moved. It then asserts there are two outputs, each with domain (0,1) and a frame aligned to world X and Y. I want to put a null between turned and moved in the second input. The assertions stay as they are: still exactly two outputs, both unified. I add one more check, that the component's warning messages contain "One of the input surfaces is null or invalid; skipped." This pins down three things. The null is dropped, not passed through as a null output. The count ignores it. The user is told about it. I'm assuming the component already skips null inputs with that exact warning. If it throws or words the message differently, the component needs a look before this test can pass. I also assume that the Set helper accepts a null among its params values and that GH_RuntimeMessageLevel is already imported in this file. Both are worth a quick check.

In the simplification test, the Assert.All over s[2].Vertices calls Twisted() twice per vertex. That rebuilds the Brep each time only to take Faces[0]. I'll hoist the face into a local once and use it for both ClosestPoint and PointAt. The 0.02 distance tolerance stays the same. The assertion means exactly what it meant before, just without the repeated construction. That makes it cheaper, and it guarantees both calls query the same face instance.